The code that reads the parameter arrangement and pin label scheme from the object file casts values to int when they are already integers. The same redundant casts appear where section mappings are seeded with zero. This clutter should go, with behaviour left exactly as it is.

At the end of this method, after adding `param` to `_memsizeinfo`, I set `nParamArrangement` and `nPinLabelScheme` from `extSect.ExtractInt32` and wrap each call in an `(int)` cast. Going by its name, `ExtractInt32` probably already returns an int, so the cast does nothing. I still need to confirm its real return type before I remove it. If it returned a wider type, dropping the cast would stop the build rather than silently change the value, so the compiler tells me if I am wrong. The lookup keys stay exactly as they are, including the oddly cased "~PARAMARrAGETYPEVAR~" prefix. It is unclear why that key is cased that way, but it has to match what the object file contains. The comment about the order of `UpdatePropertyGrid` and `GetAssemblyInfo` still holds.

The same cleanup belongs where `hCodeSectionMapping` and `hDataSectionMapping` are seeded with `(int)0`. A bare 0 is already an int, so the boxed values stored in the tables do not change. There is no behaviour to test beyond the build succeeding. A check that these two fields come out the same for a known object file would confirm nothing changed.